The enum in FOG.Interfaces that lists object classes stops at Auxiliary. Calling code names other classes too: Configuration, ControlParameter, Scenario, Line, Point, PointView3D, PolygonView3D, Profile and TableClass, and it also uses fogLine to mean Line. Those callers don't compile today. Every one of these names should resolve, and each class should serialize under its own name.

Today the enum has members up to Auxiliary = 9, and each member carries XmlEnum and EnumMember attributes so that XML and data-contract serialization write its name. Callers reference class names the enum lacks, so they fail to compile. I will give each missing class its own value from 10 to 18, with matching XmlEnum and EnumMember names. That keeps every existing value unchanged, so persisted data that uses 0–9 stays valid. fogLine is an alias and shares Line's value. I mark it XmlIgnore so it is not a second serialization name for Line. The sibling enums also point each alias at an existing member, though only one of them marks its aliases XmlIgnore.

One edge case needs care. Enum.ToString and serializers that pick by value may return either Line or fogLine for 13, so I should check how the serializers choose. A test should pin this down. It should round-trip Line through XmlSerializer and DataContractSerializer and assert the output text is "Line". It should assert fogLine == Line, and it should confirm that values 10 to 18 each serialize under their own names. The callers that use these names probably also need a look.